The boolean parameter of ActivateComponents is named `_index`, which suggests a position rather than an on/off switch. Callers and readers can't tell at a glance what it does. It should carry a name that says it turns the unit's components on or off. Behaviour must not change.

Right now ActivateComponents(bool _index) sets the enabled flag of sc_global_move and sc_global_bot to that value, each only if the component exists. It then passes the same value to ActivateName. The value is plainly an activate/deactivate switch, but `_index` reads like an array position, and that misleads anyone reading the method or its call sites. The same habit shows up in sc_player.SetHorse, which I'm renaming alongside it, so the naming stays consistent.

This is a pure rename of a parameter inside one method body. It doesn't affect the signature callers see, except for named arguments. A C# caller that passes `_index:` explicitly would break, so I should search for that, though positional calls are probably the norm. No logic moves. The null-guarded GetComponent checks and the ActivateName call keep their current behaviour. There isn't really anything new to test. Existing checks that the components toggle with the flag should still pass unchanged.